Dimensionless dataset quantities, such as the standard DIMENSIONLESS subtype and the generic subtype built for register data, are currently tagged as having no unit type set. That makes a genuinely unitless quantity indistinguishable from one whose units are simply unknown. They should be marked as dimensionless, so consumers can tell the two cases apart.

Right now the StdDataSubtypes catalogue builds the DIMENSIONLESS entry with UnitsData.UnitsType.UNITS_NOT_SET. The register subtype used as the Exceedances key in the comparison code does the same. The catalogue's UnitsType.NOT_SET alias also maps to Type.UNITS_NOT_SET. So a value that is dimensionless by definition carries the same tag as a quantity that UnitsData.UnitsType has no type for. I want DIMENSIONLESS to mean unitless, and UNITS_NOT_SET to stay reserved for the "no matching type" case. I am pointing NOT_SET at Type.DIMENSIONLESS and updating its summary to match. Values of either type are still never converted, so conversion behaviour should not shift.

I am changing the explicit constructions in the catalogue entry and the register subtype rather than only relying on the alias, because both spell out the unit type directly. The register subtype is a dictionary key. Any code that builds an equal subtype for lookup probably needs the same unit type, or the lookups will miss. Other places that compare against UNITS_NOT_SET still need a look. A test should pin down that the dimensionless standard subtype and register data report DIMENSIONLESS and keep their values unconverted.